When the union logo config table is loaded, a row whose column index lands exactly on the header length gets past the bounds check. The read after it throws an index exception that nothing catches, and loading aborts. Such short rows or headers should be skipped, and parsing should carry on.

In the loading loop, each column lookup advances ncolms until it finds the wanted header, then guards with `ncolms > tables[1].Length`. Valid indices run only up to Length minus one, so when ncolms equals Length the guard lets it through. The next read, probably into tables[1] or the row array, goes one past the end. The existing catch block only handles the exception type that logs chError and breaks, so an IndexOutOfRangeException escapes the loop entirely. The fix to the bound is to use `>=`. The same off-by-one pattern repeats in three column lookups, and all three need it.

The row array may also be shorter than the header, so a correct header check alone may not cover that case. For this reason I also catch IndexOutOfRangeException and continue with the next row rather than break, so one malformed row does not fail the whole table. The later "count must not be 0" check still flags the case where every row is bad. A test should feed a header missing the target column, plus a data row shorter than the header. Loading should then skip those rows and keep the valid ones.